The voice module's interaction tests hand the voice media to the interaction manager directly and remove it the same way. Real sessions never do that: the core agent logs in, takes the place's selected medias and registers them, and logging out releases them. Because the tests skip that route, they cannot catch faults in it, such as a media not being registered at login or not being released at logout. The tests should drive the manager through the agent's real login and logout, so the voice scenarios exercise the path the application actually uses.

Right now the fixture builds a holder place whose ListOfMedia already contains the voice media. It registers a holder IAgent that carries that place, then calls manager.Register on the media by hand. Each test's finally block calls manager.Unregister(media). So the core Agent's login and release code never runs in these tests. The place is also pre-filled as though its loading had already picked the media. I want the tests to use the agent the way the core module registers it. That means registering IAgent as the real Torravan.Desktop.Modules.Core.Model.Agents.Agent type, resolved by name, as a container-controlled singleton, so the fixture and the logout helper get the same instance.

The real agent pulls in more dependencies. I register IMyAgentState through Fixtures, and give holder instances for IStateDurationHelper and the core IJukebox, which the agent probably needs only to be constructed. The place now offers the media in ListOfPossibleMedia and starts with an empty ListOfMedia. The media is marked IsSelected, since login is meant to hand over the selected possible medias. After manager.Initialize, I resolve the agent, set its Place and call Login. I still need to check that Login really registers the media with the interaction manager, or the tests will just lose their media. A small Logout helper resolves the same agent and calls Release, and the finally blocks call it instead of Unregister.

There is a catch on the manager side. Register dedupes with medias.Contains and Unregister uses medias.Remove, and both use Equals. A media's Equals compares its login information, so two different media objects with the same login details look the same. Register could skip a media it should add, and Unregister could remove the wrong instance. Once medias arrive through the agent and not by hand, identity is what counts. So Register should check with ReferenceEquals, and Unregister should use RemoveAll by reference, returning early when nothing was removed or when another media still shares the channel. Changing Equals itself would reach well beyond this manager, so I keep it to these two checks.

The tests should pin down that after the agent's login the voice scenarios still get their ringing events handled. They should also show that the agent's release removes the media, so each test leaves the manager clean for the next one. I won't assert more than the existing scenarios already check.